Editing an item in a charge group does not save its category. The item's type, code, name, unit, price and quantity are written back, but a changed category is silently lost, and the item keeps its old one. The category is set correctly when an item is first added, so this only affects edits. Updating an item should persist every editable field, category included, so that edited groups match what the user entered.

The update statement for Charge_Group_Items sets MasterID, Item_Type, Item_Code, Item_Name, Unit, Price and Quantity, keyed on RID. It leaves out Item_Category, even though the insert statement writes it. That omission is the whole cause: any category change made through the update path never reaches the table. The same statement also assigns RID=@RID in its SET list. That assignment is pointless because the WHERE clause already matches on that value. If RID is an identity column, which is probable, assigning it may be rejected outright. So I'll drop RID from the SET list, keep it only in the WHERE clause, and add Item_Category=@Item_Category next to Item_Type so the column order follows the insert.

The parameter-building code for updates still needs checking. It has to supply an @Item_Category parameter taken from the entity, or the command will fail for lack of a value. It may also add an @RID parameter, which is still needed for the WHERE clause. If Item_Category can be null, the parameter should pass DBNull rather than break. A test should insert an item, change its category along with another field, update it, and read it back by RID. It should confirm that the category and the other field now hold the new values and that RID is unchanged.